The scene-building code that wires the shop and inventory scenes keeps a small helper that makes a named Text object. It does nothing beyond the generic component-adding helper, so there are two ways to make the same thing. The shop's confirmation text is also found a roundabout way: the code goes back from the upgrade screen's GameObject to fetch its Text again. I want this cleaned up so there is one way to create components, and the confirmation text is kept directly where it is made. The built scenes must come out exactly the same.

Right now the scene builder has a generic helper, Add<T>(name, active), which creates a GameObject with that name, sets it active or inactive, and adds a component of type T. Next to it sits Text(name, active), which only returns Add<Text>(name, active). So the text helper is a thin alias. It adds a second way to make the same object, and a reader has to check it to see that it does nothing special. Every place that makes a Text (Ouro, Dinheiro, the price labels, SemDinheiro, TerminoUpgrade and the titles) can call Add<Text> directly with the same arguments and get the same result, inactive flag included.

The second cause is the confirmation text. Today it is created inline and only its gameObject is stored in upgrades.telaDeConfirmacaoDeUpgrade. Later, the translation wiring gets the Text back with GetComponent<Text>() on that GameObject. That round trip works, but it is odd. It also ties the Translations call to the field on Upgrades instead of to the object the builder itself made. SemDinheiro and TerminoUpgrade already follow a better pattern: keep the Text in a local, assign its gameObject, then pass the local to Translations. I'll give Confirmacao the same treatment with a local named confirmacao. That makes three of the four translated shop texts consistent and drops the GetComponent call.

I could keep the Text helper and only fix the GetComponent lookup, but then the redundant wrapper stays. I could also rename or widen Add, but that would touch every caller for no gain. Inlining Add<Text> is the smallest change that leaves one creation path. With the helper gone, nothing in the file seems to use System.Collections.Generic any more, so that using directive can go. I should still compile to confirm nothing else in the file relied on it.

Edge cases are mostly about keeping behaviour exactly the same. Confirmacao, SemDinheiro and TerminoUpgrade must still start inactive, because they are passed false. The inactive flag has to carry over at each site. Order of creation matters only a little: Confirmacao is still made before the price texts, as before. The "Titulo" texts in the shop and inventory scenes are still made inline inside the Translations argument tuples, so they keep their positions relative to other objects. I don't expect anything outside this file to have called the private static Text helper, but a build will confirm that.

A test should build the shop scene and check several things. upgrades.telaDeConfirmacaoDeUpgrade should be an inactive GameObject named "Confirmacao" that carries a Text. The same Text should receive the "Comprar upgrade?" / "Buy upgrade?" translation. SemDinheiro and TerminoUpgrade should still be inactive, and SemDinheiro should still carry desableThis. For the inventory scene, the three title Texts should exist and be wired to their translations.